Many screens check user permissions through an accessor on the session or context object named `Current()`. The name says nothing about what it holds. Several of its members also have meaningless names such as `dag`, `byj`, `bym`, `bys`, `byy`, `byd`, `byz` and `byc`. In the report-options validation you cannot tell which permission guards taxes, fees, refunds, subtotals, header, footer or page numbers without digging into the definitions. I want the accessor and those members to say they are user rights and which right each one is. Every existing check must behave exactly as it does now.

The report-options validation runs a series of guards, one per option. Each reads a member through `Session().Current()`, casts it to int and compares it with zero. When an option is enabled and its value is zero, the code takes one of two branches depending on `b` and returns `result`. Credits and discounts are a special case: the `flag` from `Session().Connection().cpt()` picks between `byi`/`byx` and between `byh`/`byw`. At the end, `IsConfigured()` being false refuses returns and refunds again. The logic is fine. The problem is that `Current()` reads like "current record", not "the user's rights", and the short names make each guard opaque.

I'll rename the accessor itself rather than add a second, better-named accessor next to `Current()`. Two names for the same object would leave half the call sites on the old one and the confusion would stay. For the members, I'll give descriptive names only where the guard pins down the meaning: each is tested right beside a specific option.
- `dag` becomes the taxes right, checked alongside `IncludeTaxes()`.
- `byj`, `bym`, `bys`, `byy`, `byd` and `byz` become the fees, refunds, subtotals, header, footer and page-number rights, each matched to its option the same way.
- In another file, `byc` is the selected-screen check, since its error message is about choosing a screen.
- The primary and secondary recipient members already have readable names and only move to the renamed accessor.

I'll leave `byi`, `byx`, `byh` and `byw` unnamed for now. Their meaning depends on what `cpt()` decides, and I'm not confident enough about it to name them. A wrong name would be worse than an unclear one.

The rename has to reach every caller of the accessor, not just this method:
- the grid-filter panel toggle in `MainForm`;
- the purchase-price export and the query filter in `ReportPresenter`;
- the `isDialogSchemeAll` gate in `ListFilterForm`;
- the selected-screen guard in `RecordCache`;
- the user-track-id lookups in `AgendaTable`;
- the page-permission checks in `PageSettings`.

Other callers probably exist too. The compiler will flag any I miss. Anything that reaches the accessor by name through reflection or strings still needs a look, because the compiler won't catch that.

This must be a pure rename, so each check keeps the same shape: the int cast, the comparison with zero, the order of the checks, and the two-way split on `flag`. The closing `IsConfigured()` check must still refuse returns and refunds even after their own checks have passed. In `MainForm`, the `IsConfigured()` check must still come after `SetActive`, so it can only turn the panel off. In `ReportPresenter`, the zeroing of purchase price and the related columns must still follow the same condition.

For tests, I want each option guard covered with its right at zero and at non-zero, on both branches of `b`. Credits and discounts need both values of `flag`, so each of the four remaining short-named members is exercised. I also want a case where the returns and refunds rights pass but `IsConfigured()` is false, to confirm the late refusal still fires. Results must match the current behaviour case for case.